When I pull the list down or up and the refresh command does nothing, for example because the device is offline, the pulled header or footer stays open showing a refresh indicator forever. It only closes when the bound refreshing flag goes from true to false, and that never happens here. The pulled view should close right away when no refresh actually began, so the list doesn't look stuck.

Right now the pull-down and pull-up listeners in the BindingPullToRefreshListView constructor only call Execute on RefreshHeadCommand or RefreshTailCommand. The pulled view is dismissed only when the bound IsRefreshingHead or IsRefreshingTail turns false, probably through the property setters calling RefreshFinished on the component. If the command bails out without setting the flag, there is never a true-to-false transition, so nothing calls RefreshFinished and the view hangs open. The simplest fix is inside each listener: after Execute returns, check the matching flag. If it is still false, call _pullToRefreshComponent.RefreshFinished with the upper or lower refresh action from GetOnUpperRefreshAction or GetOnLowerRefreshAction. I prefer this to having every view model toggle the flag on and off just to trigger the close, because that pushes UI bookkeeping into each command.

Edge cases need checking. This relies on the command setting the flag synchronously before Execute returns, so I need to confirm the async commands raise it before their first await. Also, a null or non-executable command should now close the view immediately, which is what we want. I should also update the class summary comment. A test should show that a command which doesn't set the flag closes the view, and that one which does set it keeps the view open until the flag clears.